The helper classes in the Common namespace, Tools and its Unity counterpart UTools, make every call read inside-out, as in Tools.Map(items, f) or UTools.AddTrigger(obj, type, cb). I'd like the common helpers (Map, Filter, SafeApply, AddTrigger, ClearTrigger) callable fluently on the value itself, such as items.Map(f) or obj.ClearTrigger(). Existing static-style calls must keep compiling.

Tools is a plain public class that holds only static helpers: Swap, the SafeApply overloads, Map for IEnumerable and for arrays, Filter, and others. UTools is the same with Unity helpers such as AddTrigger and ClearTrigger. Call sites have to name the class and pass the subject as the first argument. C# extension methods need a static, non-generic, top-level class. So I mark both classes static and add `this` to the first parameter of the helpers that read naturally as members: SafeApply on Action<A>, both Map overloads, Filter, and the GameObject trigger helpers. Making the classes static also stops anyone from creating pointless instances. Nothing else is lost, because every member is already static.

Existing calls like Tools.Map(arr, f) still resolve, because extension methods stay callable as ordinary statics. One thing to check is overload choice for arrays. An array also matches the IEnumerable<A> overload of Map, but the array overload is the better match and keeps returning B[]. I also need to look for names that might now clash with System.Linq or other extensions in files that import Common. A test should pin down that array.Map returns an array, that enumerable Map and Filter stay lazy and in order, and that SafeApply on a null action does nothing.